The check for whether a data-source input type may be used goes by several different names across the codebase. Readers cannot tell that these are one check. It should be called the same way everywhere, with no change in behaviour, so the checks read consistently and are easy to find.

In this file, three places ask MainForm whether an input type is available, each through HasLicense. The read path checks connection.PersistenceInputType before its busy check. The write path checks it after picking up the connection. The persistence listing uses the check to skip persistences before testing CanCreatePanel or CanGetDefinition. Elsewhere the same question is asked through IsInputTypePermitted and IsPermitted. I am moving all of these callers to a single name, SupportsInputType, which describes what is being asked: whether this input type is supported.

This is meant as a rename only. The exception text, the ordering of the license check ahead of the busy check, and the listing's filter conditions all stay as they are. I still need to confirm that SupportsInputType gives the same answer as each old method for every input type. I also need to look for any remaining callers of the old names before retiring them. A test should confirm three things: read and write still throw the same message for an unsupported type, supported types still go through, and the listing still leaves out unsupported persistences.